Two bitmap helpers in this component leak GDI handles. The routine that copies a screen region into a managed Image releases its device contexts and bitmaps only when the conversion succeeds, so any failure there leaks them. The masking and transparency routine does its blits but does not hand back a managed bitmap or release its handles. Repeated use can exhaust the process's GDI quota. Both routines should always free what they allocate and return an Image.

In the first routine, the cleanup calls (DeleteDC on hbmOld and hMemDC2, ReleaseDC on hdc, DeleteObject on hmemdc and m_hBmp) run in sequence right after Image.FromHbitmap(m_hBmp). If FromHbitmap throws, the surrounding catch gets control and none of them run. FromHbitmap makes a managed copy, so wrapping the call in try/finally with the same cleanup keeps the success path the same and closes the failure path. In the masking routine, the final SRCPAINT and SRCCOPY blits leave the result in hSrcDC, and then nothing happens along that path. hSrcDC, hMaskDC, hBufDC, hNewObj, the screen DC, the bitmaps, and lPen and lBrush all probably stay alive, and objBitmap gets no value there. I still need to check the rest of the method to be sure nothing after the catch covers this.

For the masking routine, I delete the four memory DCs and release hdc before converting. That deselects hOrigBmp from hSrcDC before FromHbitmap reads it, and a selected bitmap is a risky source. Then I put FromHbitmap(hOrigBmp) in try/finally so the bitmaps, pen and brush are freed either way. Any objects that GetStockObject-style calls return as stock objects should not be deleted, so the origin of lPen and lBrush needs a look. A P/Invoke failure earlier in either routine would still leak, and I accept that. A test should call both routines many times and check that the process GDI object count stays flat. It should also check that the returned images are non-null and have the expected size and pixels.